The serializer classes for the Shark messages (SMDShenShouUnit, SMDShenYuData and many others, spread over several partial-class files) do not build. Every varint field header and every packed-list read names the varint wire type as `WireType.Varint`, and the protobuf library the project uses probably spells that member differently. Until this compiles, none of these messages can be written or read. The fix must make all of these files build against the library as it is. It must not change a single byte on the wire, so peers that already exchange these messages keep working.

Right now each Write method for these types calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)` before `WriteInt32`, `WriteInt64` or `WriteBoolean`. Some fields are always written, like Id, Guid, StarCount, Level and Exp, or RedPoint through Camp. Others sit behind a `...Specified` check, like TabId, CurrGuid and IsMov. The packed branch of each Read method loops on `ProtoReader.HasSubValue(WireType.Varint, source)` until the sub-item's length runs out. The logic is fine. The trouble is the enum member name. I expect the library's `WireType` calls the varint wire type `Variant`, so every use of `Varint` is an unknown member and the build fails in each file that uses it.

There are other ways out. I could pin a different library version where `Varint` exists, but that means re-checking every other API these classes call, such as `StartSubItem`, `AppendExtensionData` and `ThrowUnexpectedSubtype`. I could try to add a `Varint` alias, but a C# enum cannot be extended from outside its assembly. A constant under another name would just add a second spelling for readers to puzzle over. Using the member the library already has is the smallest change. It also changes nothing on the wire, because both names stand for the same wire-type value: the comments already say field 1 with this type gives tag byte 0x08, which is (1 << 3) | 0.

The rename has to be complete and mechanical. That means every `WriteFieldHeader` call for Int32, Int64 and Boolean fields, and the repeated-int loops that write one header per element for field 6 in both SMDShenShouUnit-style and SMDShenYuData types. It also means every `HasSubValue` call in the packed read paths. The same holds for the sibling partial files covering GC_AddBaoLunTotalYuanBaoNum, CG_QiYuanBaoGe_Ask, the greeting-card messages and the rest. Each of them must switch too, or the partial class still won't compile. I will search the whole project for `WireType.Varint` rather than trust that I caught every file by eye. The other wire-type references, for length-delimited sub-messages and strings, probably already use names the library knows, but the build will confirm that.

I will not touch any behaviour around these calls. The `...Specified` checks still decide whether optional fields are written. Always-written fields still go out when zero. Null lists still write nothing. Unknown fields kept from Read are still appended after the known fields. The CurrIntegral width stays 64-bit on both sides, and the Guid fields keep their own widths, int32 in one message and int64 in another.

Some edge cases should get a close look even though the encoding does not change. A negative Int32 is sign-extended and takes ten bytes. An empty packed block must add nothing and must not loop forever, which depends on `HasSubValue` returning false once the block's length is used up. A false boolean that is always written, like IsNoPush or bFlag, must still show up as header plus 0x00.

The tests should pin down the exact bytes. Id 300 should encode as 08 AC 02. A repeated [7, 9] on field 6 should come out unpacked as 30 07 30 09. Guid -1 should give a header and then ten value bytes. For reading, a packed field 6 block should decode into the list, and an empty packed block should leave it empty. A round trip through Write and Read for each touched type should reproduce the object, including Specified flags set to true for fields that arrived with a zero value.